Reports whose templates include other files need better behaviour around nesting. A template that includes itself, directly or through a chain of files, should stop with a clear error that names the include instead of recursing without end. An included file should see the same data sets as the report that includes it, both those from the config sheet and those registered from code. It should also share that report's options, and its user-table and image events should reach the handlers on the top report. Code should be able to supply an included file's data through a GetInclude event instead of the report reading it from disk.

Right now FlexCelReport has only the public setup path. It sets ExpressionRecursionLimit to 100, DeleteEmptyBands to MoveRangeUp and DeleteEmptyBandsFixed to ClearDataOnly. A report built that way knows nothing about any report above it. OnUserTable throws ErrUserTableEventNotAssigned when its own UserTable is null, and OnGetImageData raises only its own GetImageData. So a report made for an included file would fail on user tables and lose image callbacks unless someone wired every event over by hand. Nothing counts how deep includes go either, so a file that includes itself has no stopping point.

I plan an internal constructor that takes a nesting level, the include's name, the data sets the included file may use, and the parent report. It first checks the level against a fixed maximum of 100. When the level is greater than that, it throws ErrTooManyNestedIncludes with the include name. The check runs before anything is assigned. Level 100 is still allowed and 101 fails. The top report leaves NestingLevel at 0. The caller that builds an include report still needs a look, so that it passes NestingLevel + 1 and raises OnGetInclude.

The constructor copies the parent's options: HtmlMode, EnterFormulas, the delete-empty-band modes, the Excel-table settings, ExpressionRecursionLimit and the SQL parameter settings. Several internal members are shared by reference, such as Event1, Stdout, VerMinor, AsyncMoveNext, Portable, NodeStartIndex, StreamNotFound and LazyColumns. What they all hold is not clear from their names, so I take them as whatever must be shared. CommitTimeout, ContainsKey and the progress object SelfId get fresh instances, because those are probably per-run state. For data sets, a helper on the parent builds a SensorInfo(false, this). It lists the entities of LessEqual and, when Label6 exists, those too. The list only refers to the entities, and the parent keeps owning them. That way disposing the child should not tear down the parent's data. The meaning of the false flag still needs a check.

For events I keep a reference to the parent and forward instead of copying delegates. OnUserTable, OnGetImageData and the new OnGetInclude call the parent's virtual method when a parent exists. Copying the handlers would skip subclasses that override those protected virtuals. It would also miss handlers attached after the child is built. With forwarding, a chain of includes always ends at the top report. That report's handler, or its ErrUserTableEventNotAssigned error, is what the user sees. GetInclude itself is a public event, and OnGetInclude is protected internal so the include machinery can raise it. When no handler is set, nothing is raised and the file is read as before.

Beyond this class, the new enum member ErrTooManyNestedIncludes needs a message text in the resources. GetIncludeEventHandler and GetIncludeEventArgs must exist. Both still need a look, along with the call site that builds child reports.

Tests should check several things. A template that includes itself fails with ErrTooManyNestedIncludes and names the include, and a short legitimate chain still works. A user table inside an included file reaches the top report's UserTable handler, and the error still comes when that handler is missing. Image data requests from an include reach the top GetImageData. A GetInclude handler on the top report is used for a second-level include. Data sets from both code and the config sheet are visible in the include and are still usable by the parent after the include finishes. Option values such as DeleteEmptyBands and ExpressionRecursionLimit carry over from the parent.